Timestamps stored with fractional seconds come back wrong: ".5" is read as 5 ms and ".25" as 25 ms, instead of 500 and 250. Also, FTP sync should leave the data folder's own files, such as the database, out of its copies.

When a stored date matches one of the fractional patterns, the parser passes the digits of `match.Groups[7]` straight to `Convert.ToInt32`. It treats them as a count of milliseconds, not as a fraction of a second, so any fraction shorter than three digits comes out too small. I'll right-pad the digits with zeros to three places before converting. That keeps the integer path and avoids rounding through a double. It gives 500 for ".5", 250 for ".25" and leaves ".123" alone. `PadRight` does not truncate, though, so more than three digits would give a value the `DateTime` constructor rejects. I still need to check how many digits the patterns allow.

Separately, the sync needs to recognise the database file so it can skip it. I'll make `DbFileName` publicly readable, and keep the setter private so only this class assigns it. A test should pin ".5" to 500, ".25" to 250 and ".123" to 123, and a timestamp with no fraction to 0.